The extra-damage strike always reports its result as a hit without a crit, whatever the hit and crit rolls actually give. Misses show as hits, crits don't show as crits, and on-hit effects that key off the reported result probably fire even on a miss. The reported result should match the rolls made.

In GetNormalAtk the code calls BattleHelper.IsHit and BattleHelper.IsCrit inline. A hit sets num through GetAtkDamageValue, and a crit passes num through GetAtkDamageCritValue, even when a miss left it at 0. The unitActExInfo built afterwards ignores both rolls and sets IsMiss and IsCrit to false. Each roll is random, so calling IsHit or IsCrit again when filling the result could disagree with the roll that set the damage. I store each roll's outcome once and use that same value for the damage and for the flags: IsMiss is the negation of the hit roll, and IsCrit is the crit roll. The crit-on-miss behaviour stays as it is, so a miss can report IsCrit with a ViewValue of 0. Whatever reads IsMiss to decide on-hit buffs still needs a look to confirm it now skips misses.

A test should use a hero with CirtRate 10000 against a target with MissRate 10000 and throw many blows. Every blow should report IsCrit, and at least one should report IsMiss. The test only asserts that some blows miss, because the miss roll is probabilistic.